SetEffect and nearby helpers carry casts that change nothing, such as turning the unsigned effect index into an int just to offset a pointer. This clutter makes the pointer math harder to read and check. The cleanup must leave every written offset and value exactly as it is.

SetEffect marks slot i as in use by writing 1 to the int at position 2 + i from self. Today it casts i, a uint, to int first. C# pointer arithmetic accepts a uint offset directly, so the cast adds nothing for any index the effect table can hold. The cast would only matter above int.MaxValue, where the int form wraps negative. No valid effect number is that large, so dropping it changes no real write. Other parts of Module are getting the same treatment: redundant (double) hops before int or uint conversions, a redundant float cast on alpha, and temporaries that are returned straight away.

I am leaving the next line's (int)i * 68 alone. There the cast fixes the type of a multiply that is then added to an nint, so removing it would need more thought and gains little. A test should call SetEffect with a few indices, including 0 and a higher slot. It should check that the int at self + 2 + i becomes 1, and that the texture pointer and texture size land at 128 + i * 68 and 4 bytes after it. The results must be the same as before the cleanup.